A trap can be used up by a wolf that is already dead. If a wolf walks near an armed trap and then dies of something else, its body near the trap still sets it off: the trap deals its damage to the corpse and is destroyed, and the living wolf that comes next walks over nothing. A trap should only spring on a living target. I also want tests that pin this down, and that pin down how critical hits scale with crit chance and with attacking from behind.

TrapController starts a WaitForTarget coroutine whenever a valid, living actor enters its trigger. The coroutine checks every half second until the actor is within a squared distance of 3, then deals 999 damage and destroys the trap's parent. Whether the actor is still alive is checked only once, on entry. So a wolf that enters the trigger, dies, and ends up close to the trap still springs it. Each new entry also starts another coroutine for the same actor. My fix makes the loop stop when the target dies and leaves without damage or destruction. I also track which actors are already being polled so only one wait runs per actor, and clear that record in OnDisable, because disabling the trap stops its coroutines. A liveness check only after the loop would fix the spring, but the wait would keep polling a corpse for no reason.

The test must show a real sequence, not just call the coroutine. I place a second wolf 4 units from the trap so it enters the trigger without being close enough, kill it with GetDamage, move its body to 1 unit away, and run some frames. I am assuming 20 frames covers at least one half-second poll; I still need to check that. The trap must still be active, and the existing check that a live wolf then triggers it must still pass.

For crits, I face the target along the identity rotation and attack 200 times from each side. At chance 0 there are none from behind. At 50, every hit from behind is a crit. From the front, the count should be about half, so I allow a range of 70 to 130.